The local variable names in the NetworkAPI overlay and appliance code are misleading, and that makes the code harder to read and review. In DateTimeWindow, Equals calls the object it compares against "tobj". ToString builds the command-line options in a StringBuilder called "errorString", even though the text has nothing to do with errors. Similar unclear names turn up in the sibling overlay class and in the command-building code. I want names that say what each value is, with no change to behaviour, so future maintainers are not misled.

In DateTimeWindow, Equals rejects null, casts obj to DateTimeWindow into a local called tobj, and returns false if the cast fails. It then compares DateFormat, TimeFormat, Alignment, BackgroundMode, Font and FontSize with Equals. The two colours, TextColor and BackgroundColor, are compared by parsing each as a base-16 integer with Convert.ToInt32, so strings that differ only in formatting still match. ToString appends option fragments such as " /Date:", " /Time:", " /A:", " /C:", " /BM:", " /BC:", " /F:" and " /FS:" to a StringBuilder named errorString. That name suggests an error report, but the string is the option tail of a command. It is probably a copy-paste leftover.

The fix is purely a rename. I'll call the cast result "other", the usual name for the comparand in an Equals override. I'll call the builder "options", because it holds the option switches. I'm not restructuring the methods. Equals could be collapsed into one boolean expression, and the colour parsing could move into a helper. Either would touch logic and mix a behaviour risk into a cleanup. Keeping every comparison, its order and the early returns exactly as they are keeps this easy to verify. That includes the int result of Convert.ToInt32 being stored in a long, odd as it is.

The same pattern has to be fixed elsewhere so the codebase stays consistent. TextOverlay's Equals uses tobj the same way, and its ToString(Appliance) also builds into an errorString. The command methods use "strncommand", which should become "command". Another file splits a position string into an array called sizeValues, which should be positionValues. There it also copies the first extent into a local called "midpoint" only to read minX and minY, and it can read placementExtents[0] directly. In the output-extents parsing, the locals are misnamed: width and height are really the position, and x and y are really the far corner. That block also looks like it adds the same point twice, so I need to read it carefully and not treat it as a blind rename. Other files may use the same names, and they still need a look.

For tests, nothing observable should change. I want tests that pin down DateTimeWindow.Equals: equal for identical instances and for colours written in different hex forms, false for null, a different type, or any single differing field. ToString should produce exactly the same option string, including leaving out /Date and /Time when those are empty.